The table definition classes name their working variables `pr` for each column and `id` for each index. The names say nothing, and `id` is easy to confuse with the `_ID` key columns the same code defines. In OPS_OperatorzyStawki, for example, the primary key index is built on OPS_ID through a variable also called `id`. I would like these definitions to use descriptive local names across the table classes so they are easier to read and review. The generated tables, columns, indexes and constraints must stay exactly as they are.

Each table definition method, such as the one building OPS_OperatorzyStawki, works the same way. It declares one `DBColumn` local called `pr`, sets `_name`, `_type`, `_is_nullable`, `_friendly_name` and sometimes `_column_prefix` or `_description` on it, and passes it to `t.AddColumn`. It then reuses that same variable for each following column. Indexes follow the same pattern with a `DBIndex` local called `id`, which is filled in and passed to `t.AddIndex`. The code runs correctly. The problem is only how it reads.

`pr` is unclear and suggests nothing about a column. `id` is misleading, because it sits right next to calls like `id.AddField(1, "OPS_ID", ...)` and columns named OPS_ID, KMC_ID, PXZ_ID and JEM_ID. A reader may take it for a key value rather than an index object. I plan to rename `pr` to `column` and `id` to `index`. Neither is a C# keyword, and each matches the type it holds and the `AddColumn` and `AddIndex` calls it feeds.

I am keeping the change to a rename only. The code invites some other cleanups, but I am not making them here. The first is the redundant double construction, where the declaration creates a `DBColumn` or `DBIndex` and the next line immediately replaces it with another new one. That is harmless, and removing it would turn a mechanical rename into a behavioural edit that reviewers would have to reason about separately. The second is using a fresh variable per column or an object initializer. That would be a larger restructuring across every table class. The third is renaming the `DBCheckConstraint` local `ch` that follows the indexes. I am leaving it alone in this pass, since the goal is the two names that are actually misleading. The existing explanatory comments stay as they are, including the notes on the nullable workstation and end date and on there being no DataDo-versus-DataOd check. Only the identifiers in the statements around them change.

Before renaming in each method, I need to check that no other local or parameter named `column` or `index` is already in scope. Otherwise the rename would cause a compile error or, worse, silently reuse the wrong variable. I believe these methods have no such locals, but each file still needs a look. I also have to rename every use. In PXZ_PosXZgz, a comment sits between `new DBColumn()` and the `_name` assignment for the timestamp column, so a rename that goes line by line could miss a use there. Any use I miss simply fails to compile, which at least makes the mistake visible.

The same rename applies to the other table classes that follow this pattern, including KMC_KomunikacjaCzasy, PXZ_PosXZgz and JEM_JednostkiMiary. The naming should be consistent everywhere, because a reader moving between these near-identical files would otherwise keep translating between two conventions. Where a method builds several indexes, as PXZ_PosXZgz does, every later reassignment of `id` has to become `index` as well.

Since nothing should change at runtime, a test should pin down that the schema each definition produces is identical before and after. That means the same table name, the same column names in the same order, the same types, nullability, prefixes, friendly names and descriptions, and the same index names, flags and fields. A snapshot comparison of the definition objects, or of the DDL generated from them, would catch any slip such as a property set on the wrong object. A clean build across all the touched classes is the other essential check.